The configuration loading and saving code for the RapidAUA settings, and its RMUA and standard siblings, is hard to read because of poor local names. File contents sit in a variable called `tmp2`. The base settings object is called `rmua` even where it has nothing to do with RMUA. The RapidAUA result is called `owdr`, and split fields are called `liness`. The RapidAUA loader also reuses the array of file lines to hold the split fields of the sixth line. I want this cleaned up so the code says what it holds, with behaviour left exactly as it is.

Today the RapidAUA save path starts with a six-slot `linijki` array. If the file exists, it reads every line of it into `tmp2` and copies at most six of those lines across. The comment notes that later lines are dropped when the file is saved. `Load` first calls `oStandard.Load`, stores that result in `rmua`, and builds a new `oRapidAUA` called `owdr`. It copies server, database, user and password from the standard object. It decrypts line 4 into `SerwerTCP` when present. Then it splits line 5 on semicolons into AppId, AppNazwa, AppOpis and AppCzyBasen. If the file is missing it throws `oException` with `FileNotFound`.

None of this is broken, but the names mislead. `tmp2` says nothing. `rmua` suggests the RMUA class although the object is an `oStandard`. `owdr` is the name from the `owdrRMUA` loader, used here for an `oRapidAUA`. The worst part is that `linijki` is overwritten with the result of `Split(';')`. After that point the same variable means "fields of line five" instead of "lines of the file". Anyone editing below that block could easily index the wrong thing.

I will rename rather than restructure. `tmp2` becomes `linijkiPliku`, matching the existing Polish `linijki`. `rmua` becomes `std`, and in the RapidAUA loader `owdr` becomes `config`. I will not rename `owdr` in the `owdrRMUA` loader, because there it matches the type's name. For the sixth line I will split into a fresh local, `pola`, and leave `linijki` alone instead of overwriting it. The code also hints at sharing the line-reading loop between the loaders, since it repeats with only the array size differing (six here, five in the RMUA file). I am not doing that now. A pure rename is easy to review, and merging the loops would touch several classes' save semantics at once.

The same cleanup applies in the sibling files. The RMUA save path has the identical `tmp2` loop, and its loader also names the standard object `rmua`. Another loader splits a decrypted line into `liness`, which I'll call `fields`. These files are independent, so the renames must be applied consistently within each method. I also need to check that nothing after the line-five block in the RapidAUA `Load` reads `linijki` expecting the split fields. Probably nothing does, but if something does, it would now see the file's lines instead, and that would be a behaviour change.

The edge cases must stay exactly as they are. Every field index keeps its `Length >` guard and `IsNullOrEmpty` check. The AppId and AppCzyBasen values go through `Int32.TryParse`. AppCzyBasen is true for any positive number, and an unparsable flag leaves the object's default untouched. A line five with fewer than four fields only fills what is there. The six-line cap on save and the `FileNotFound` path do not move.

A round-trip test should pin this down. It should save a RapidAUA config with all six lines, reload it, and compare every property, including the four fields from line five. Further cases should cover a sixth line with only one or two fields, a non-numeric flag that keeps the default, and a missing file that raises the expected exception. The same save-and-reload check on the RMUA and standard configs will confirm the renames there changed nothing.